In StationCollision, the two UI text references have unhelpful names. One is called `text1`, which says nothing about what it shows. The other is called `HighScore`, which looks just like `Constants.HighScore` and the "HighScore" PlayerPrefs key, so it is easy to confuse the Text component with the score value. Anyone reading the trigger handlers has to trace back to `Start` to learn which label gets updated. The fields should have names that say which on-screen label they hold and that this is a Text component. Game behaviour must not change.

Right now `Start` looks up two UI objects by name. It stores the "ScoreText" component in `text1` and the "HighScoreText" component in `HighScore`, then fills each with its value. `OnTriggerEnter` then writes `Constants.NowScore` into `text1.text` in several places: the destination branch and the "Station" and "Station1" branches. The high-score field is only written in `Start`. The trouble is purely with names. `HighScore` sits next to `Constants.HighScore` and the "HighScore" PlayerPrefs key inside the same few lines, and `text1` hides that it is the live score label.

I'm renaming the fields to `scoreText` and `highScoreText`. That matches the GameObject names they are found by and uses camelCase for private fields. I could have renamed only `HighScore`, since it causes the real confusion, but leaving `text1` would still be unclear. I also considered turning them into serialized public fields assigned in the inspector, which would remove the `GameObject.Find` calls. But that changes scene setup and how the scene gets wired, which is beyond a rename, so the `Find` lookups stay as they are.

Both fields are private, so I expect nothing else in the project refers to them. A quick search for `text1` in this class is still worth doing to be sure. I need to update every use in `OnTriggerEnter`, including any branch further down the file. If I miss one, the build fails at compile time, so nothing breaks silently at runtime. Since there is no behavioural change, the check that matters is that the score label still starts at 0 and goes up by 10 when the train enters a station, and that the high-score label still shows the saved PlayerPrefs value when the level loads.